Singleton<T> and SingletonShop<T> each carry their own copy of the same singleton logic. That logic finds or creates the instance, destroys duplicates on Awake, keeps non-IDestroyable instances across scene loads, and invokes InitOnAwake. Because the copies are identical, any fix to one has to be repeated by hand in the other, and they can drift apart. I want a single implementation that both share. Their behaviour must stay exactly as it is today.

Today GetInstance in both classes checks the static _instance field. If it is null, it looks for an existing component with FindObjectOfType. If none exists, it creates a GameObject named after the type and adds the component. Awake destroys the component when another live instance exists. Otherwise it stores itself, calls DontDestroyOnLoad unless the object is IDestroyable, and uses reflection to invoke a private or public InitOnAwake. SingletonShop<T> cannot inherit from Singleton<T> because it has to derive from CommonShop. That constraint is probably why the code was copied. So composition through static helpers is the fitting route, not a shared base class.

I'll give Singleton<T> two internal generic static methods. One does the lookup and the other does the registration. Each takes the caller's instance field by ref, so every class keeps its own static storage and nothing writes into Singleton<T>._instance by accident. Registration takes the component as a plain MonoBehaviour and casts it to the instance type. GetType and the IDestroyable check run on that object, so a subclass's own InitOnAwake is still found. The helpers are constrained to MonoBehaviour, which keeps Unity's overloaded null and equality comparisons on destroyed objects. Once SingletonShop<T> calls the helpers, it no longer needs its System.Reflection import. A test should cover several things: a second component is destroyed while the first stays registered, and InitOnAwake runs once. An IDestroyable instance is not marked DontDestroyOnLoad. GetInstance creates a named GameObject when none exists. A shop singleton and a plain singleton of different types hold separate instances.